The arrow-drawing helper DrawVelos in MyGraphUtils uses local names that do not say what they hold. Gappribute is the arrow's root object. awidth, aheight and atri are the head and shaft dimensions. acyl is the shaft length. Reading the geometry means working out each value from how it is used, which makes the helper slow to review and easy to break. I want these locals renamed so that the root, head width, head height, shaft width and shaft length are clear at a glance. The arrows it draws must come out exactly as they do now.

DrawVelos creates an empty root object, Gappribute, under aParent. It derives three sizes from aWidth: awidth is twice aWidth, aheight is three times aWidth, and atri equals aWidth. The shaft length acyl is aHeight minus aheight. It then adds a cylinder primitive with x and z scale atri and y scale half of acyl, and lifts it by half of acyl so its base sits at y=0. Finally it calls DrawPyramyd with awidth and aheight and translates the head up by acyl. The names don't match these roles. aheight sounds like the arrow's total height but is the head height, and atri is the shaft diameter. The comments already describe the intent in terms of head and shaft, so the code is hard to check against them.

I'll rename the locals to GVelos, aheadwidth, aheadheight, ashaftwidth and ashaftlength. Every expression stays the same, so the output is unchanged. I'm keeping the existing lowercase "a" prefix style rather than reformatting the method. DrawPyramyd keeps its name, since other callers may use it. The comments stay valid as they are. The other Unity scripts being cleaned in the same pass get similar local-only renames with no behaviour change.

This is purely a local rename, so nothing outside the method needs changing and no edge case moves. If aHeight is less than three times aWidth, the shaft length goes negative, just as it does today. A test could pin the geometry. For aWidth 1 and aHeight 10, the cylinder's local scale should be (1, 3.5, 1) at y 3.5, and the head should sit at y 7, identical before and after.